The character shop code carries leftover noise: empty-string prefixes on values that are already strings and a float cast that the division makes unneeded. I want this tidied as part of a wider sweep of redundant casts, with no change in behaviour. The item name format such as "007.name", item lookup and the scaled texture sizes must stay exactly the same.

Right now the item name is built as "" plus the result of string.Format("{0:D3}", character.id), then a dot, then internalName. The lookup in getShopItem builds its prefix the same way. string.Format already returns a string, so the leading "" does nothing, and I can drop it from both places. The name format is the contract that onCharSelected and getShopItem rely on, so I only touch the wrapping. The format specifier and the trailing dot stay as they are. The trailing dot still keeps id 100 from matching id 1000. The width line casts tex.width to float before dividing by scalar. scalar is declared as a float, so the int operand is already promoted and the cast is redundant. I leave the scalar computation itself alone and keep this a no-op cleanup.

The same sweep also drops redundant casts on Instantiate results and a double float cast in the other managers, so the style stays consistent. A test should pin down that id 7 still gives "007." plus the internal name and that getShopItem finds it. It should also check that the texture example in the comment still gives the same width.